Today the reporting database has no way to tell, for a published timeline, when its tracked activity begins and ends. Callers that need that span, for example to choose a sensible date range, would otherwise have to load every activity entity and scan them all. We need a cheap way to get the start of the first activity and the end of the last one, as they were tracked, or nothing when the timeline has no activities.

EntityReportDatabase already keeps activities in ReportEntities, keyed by PublishKey and EntityType. Each row has StartTicks and EndTicks columns plus an EntityValues blob, and the existing read methods parse that blob with EntityValues.Parse. I could take MIN(StartTicks) and MAX(EndTicks) straight from the columns. But the method should return the times "as they were tracked", and I probably want the offset-aware DateTimeOffset values held in the ActivityTimeInterval field, not bare ticks. So for each bound I select the EntityValues of the row whose column equals the aggregate from a subquery, then parse that row's ActivityTimeInterval. I run this twice over one connection, once for the start and once for the end.

There are edge cases. Ties can return several rows, so I take FirstOrDefault. A timeline with no activities returns no rows, so both parts come back null. The column and aggregate names go into the SQL by interpolation, but only fixed literals are passed, never user input. A test should cover three cases: a timeline with several activities, including ones at different offsets, returns the earliest start and latest end with their original offsets; an empty publish key gives (null, null); and entities of other types are ignored.